The main menu's "Like us" button does not open the studio's Facebook page when the game runs under the CaldaTro account. That page should open whenever AdsManager reports CaldaTro as the account in use. A stray Inspector attribute on Start in UIButtons also needs tidying.

In OnMainMenuLikeUsClicked, the switch on AdsManager.SharedInstance.AccountUsed only sets the Facebook URL for case default(AccountTitle). That is whatever enum member has the value zero, not a named account. If CaldaTro is not that zero member, which is probably why the link fails, CaldaTro falls through and url stays string.Empty. Matching on AccountTitle.CaldaTro by name ties the link to the intended account and stops it depending on enum ordering. I also need to update the comment so it says CaldaTro instead of "the default AccountTitle". Other accounts still leave url empty, and I am not changing that here.

Separately, [HideInInspector] sits on the Start method. It is meant for serialized fields, so on a method it is misleading, and I'll drop it.

A test should set AccountUsed to CaldaTro and check that the Facebook URL is chosen. It should also check that a different account still gets the empty initial value.